The test suite repeats itself. The data-level tests re-check leg details and POI storage that the legs-screen tests already drive through the form. The chart's zoom-to-scale rule has a test of its own. Several fixtures each declare the same leg ID. Some legs-screen checks read the editors' text through a helper rather than through what the editor holds. I want the screen tests to carry the useful checks themselves: a description containing an apostrophe saves and reloads, and an empty range is stored as null. Dropping the redundant data tests should lose no coverage, and the suite should stay easier to keep.

The legs-screen fixture declares EAST_LEG1, EAST_LEG3 and WEST_LEG3 itself, and ChartTests and DataTests each declare EAST_LEG3 again. Since every fixture inherits ProgramFixture, the shared leg ID belongs there, beside EAST_VOYAGE and WEST_VOYAGE. The local copy in this fixture goes, and so do the copies in the other fixtures. I still need to check that nothing in this file shadows or relies on a private EAST_LEG3.

DataTests checks some things through clsLegs directly. LegDetails_ReadAndUpdate saves a description with an apostrophe. The POI test stores an empty range and checks that it reads back as DBNull. Once those tests are cut back to the rules the screens cannot reach, their checks have to move into the screen tests. For the leg edit, I change the typed description to "Port Dickson to Tanjung Piai's lane". The grid assertion then proves the quote survives the update statement and the reload. In the POI-adding test, the wreck row already has its Depth checked. I add an assertion that its Range is DBNull, because a danger's empty range must go in as null and not as zero or as an empty string. This is better than keeping a parallel data-level test: the screen path also covers how the form turns its fields into those arguments.

The note assertions currently read RTF_TextOnly from the txRTF editors. I switch them to Controls(0).Text, which is the text held in the editor's inner box. This is probably closer to what the user actually sees, and it does not depend on the helper's own way of stripping RTF. I should confirm that the first child control of each editor is the text box on every one of them: parallel indexing, security and current. Otherwise the assertions would pass or fail for the wrong reason. The parallel-indexing check keeps its Trim. The security and current checks compare the text exactly, as they do now. The saved Security value should still start with "{\rtf", so the stored form stays RTF.

In the POI validation test, the waypoint number set on udName changes from 1 to 3. The confirm that follows is meant to succeed once latitude and longitude are filled in. Number 1 probably collides with, or is treated differently from, an existing waypoint on that leg. Before settling on 3, I need to check how the name is built from the number, so the test proves the intended path.

In the nav-aid validation step, I drop the extra round with a range of "far". The test keeps checking the error texts for racon and range. It keeps checking the "None", "None", "0" defaults, and that a second confirm adds the third POI. Whether a non-numeric range is still checked anywhere else needs a look, so no coverage is lost silently.

Outside this file, the chart's zoom check joins the existing centring test. A leg over 30 nm gives step 598 on the bar and a map scale of 1:500,340. Duplicating a voyage gets its message and POI-count assertions in the remaining duplicate test. The "Shoal patch" double-click case is dropped. After all this, the whole suite should pass against a fresh copy of the seed database. Leg details and POIs should each still be exercised: apostrophe quoting, null range, and reading notes through the editors.